DisplayScripter stores the DisplayDevice it is constructed with, clears it in Dispose, and never reads it. The class should stop keeping that unused reference while its constructor signature stays the same, so callers and the scripted display picks are unaffected.

Today DisplayScripter keeps four fields: device, conversionMap, current and generator. The constructor assigns all four, and Dispose nulls all four. The picks the class makes depend only on the conversion map and the current layout, so device is probably never read in between. An unused field implies a dependency that does not exist and makes readers look for one. Elsewhere the legacy control code also has a DM_BITSPERPEL constant that looks unused and is going away in the same cleanup.

I will drop the field, its assignment, and its nulling in Dispose. I will keep the DisplayDevice parameter so existing call sites compile unchanged, and add a doc comment explaining that the device belongs to the callers' chain. I still need to confirm nothing in the class reads device, for example through a helper or in code further down. Since behaviour should not change, the existing scripting tests on conversion and layout output should be enough, plus a check that Dispose still runs cleanly.